When this type descriptor is asked for its properties with an attribute filter, as a property grid does, it does not return its prebuilt property set. Filtered requests should return the matching subset of those properties, so that grids and other filtered consumers see the same properties as unfiltered callers.

The class keeps its properties prebuilt in m_pdcObj, and the parameterless GetProperties returns that collection. The overload that takes an Attribute array is not overridden, so it falls through to the base class. If the base is CustomTypeDescriptor with no parent, that probably yields an empty or unrelated collection, which would explain why the properties vanish in filtered views. I will override that overload and seal it, as the other override appears to be.

A null or empty filter returns m_pdcObj unchanged. Otherwise I keep each descriptor for which every filter attribute matches. I follow the TypeDescriptor rule: if the property lacks that attribute type, it passes only when the filter attribute is the default (IsDefaultAttribute). If it has the attribute, I use Match, not Equals, so attributes with custom matching work. This relies on LINQ, so I need to check that System.Linq is imported. A test should check that filtering with BrowsableAttribute.Yes keeps properties that have no Browsable attribute and drops those marked Browsable(false), and that a null filter returns the full set.